If I add a project, undo the Add, and then save, the project's 'My Projects' category link is still written to storage. It points at a project that no longer exists. Saving after an undone Add should store no link for that project, so the saved categories match what the user sees.

In the datagrid controller's save, after SaveColumnData, the category-item links in moduleItemCategoryItemsDataTable are passed on as they are. Adding a project also adds a link row, which stays in the Added state. Undoing the Add removes the project row from dataTable but leaves the link row untouched. The user DAO's SaveData then calls Create for every Added row, so an orphaned link gets stored. I could delete the link row during undo, but then redo would have to rebuild it. Instead, at save time I walk the Added links and set FIELD_MODULEITEMCATEGORYITEMISDELETED to whether projects.Find on the link's module item ID returns null. A redone project is found again, so its link is stored normally.

The DAO must also skip Create when the flag is set. The exception is a link whose ID already Exists in the user table; that one still goes through Create so it gets updated. The test should add, undo, redo, undo, save, and then assert that LoadByModule holds no link with that project's ID.